Trimming has no test today. When a user trims a line at a point lying between two crossing lines, only the middle piece should disappear. The outer pieces should survive as live segments. We want that behaviour pinned down so that later changes to the edit code cannot quietly break trimming.

The test class already covers saving and loading figures, but nothing checks figTrim on ClsVecFigElm. I want the simplest useful setup: a horizontal line from (0,0) to (100,0), crossed by two vertical lines at x=30 and x=70, then a trim picked at (50,0). figTrim needs a Graphics, a ClsSetData and a ClsLayer, so I draw into a throwaway Bitmap and pass fresh default objects. I am assuming the defaults are enough for figTrim to run; that still needs a look. The final argument I pass is 1, and what it means also still needs a look.

For the check, I go through GetFigDataList and keep only ClsLine objects that are horizontal and not marked deleted through Em.ChkDel. This filter is needed because trimming may mark the old element deleted instead of removing it, and the vertical crossers must not be counted. I write each kept segment as min-max of its x values so the line's direction does not matter, then sort. I expect exactly "0-30" and "70-100".